The code behind the stored-energy percentage shows and the city capture-progress load carries clutter: a redundant cast, an experience value that is computed but never used, and throwaway temporaries. Tidy it so it reads clearly, while the displayed percentages and the loaded city state stay exactly as they are.

In the loader window, the energy percentage casts Game.StoredEnergy to float before dividing by requiredEnergyCount. requiredEnergyCount is already a float, so the division is floating-point with or without the cast, and the cast can go. Right after that, requiredXP is built from two GetRequiredExperienceCount calls on PlayerLevel and PlayerLevel - 1, but nothing I can find reads it. Before I delete it I still want to check the rest of the method for a use, and check whether GetRequiredExperienceCount has side effects, because dropping the calls means they no longer run. The window manager has the same pattern: the local ss only copies Game.StoredEnergy, so I can use the property directly in the division against needEnergy. In CityData, tmp is assigned the cast PlayerPrefs value and then passed straight to CaptureProgress, so the value can be assigned directly.

None of this should change behaviour. The CaptureProgress setter still runs once with the same value, so its type events still fire. The rounding in both percentage displays, including the rule that lifts values strictly between 0 and 1 up to 1, stays untouched. A test should fix a few stored/required pairs, such as 30 of 120 giving "25%" and a small non-zero ratio still showing as 1%. It should also confirm that a saved capture-progress index loads back and raises its events as before.